Two controls on the number grid misbehave. In future, unticking a half should clear the shown set's entries in that half and lower the bet to match. In hockey, raising through F3 onto a set toggle should land in that set's row.

From the expected outcomes, in future, with set 12 shown and 3 typed into cell05, a double click on 0101 should keep cell05 at 3 with a bet of 3. A double click on 0102 should empty cell05 and drop the bet to 0. So untick has to clear the shown set's cells within that half, and the bet has to follow. The untick path probably touches the wrong set or the wrong range, and that still needs a look. I will scope the clear to the displayed set and the clicked half rather than all sets. Clearing all sets would throw away bets the player never touched.

In hockey, after F3, set 3 gets 2 and set 0 gets 8. Toggling set 3 should then leave rowInts[0] and rowInts[3] both at 8, rowTotal3 at 8 and the bet at 16. The F3 raise probably writes into the shown set's row instead of the toggled one. I will pin both cases with tests.